Rename the cipher base class's public raw-byte key setter so its name says it takes a byte array, clearly separate from the `Key` property. Every caller and override should move to the new name, including the AES key wrap and unwrap routines here. Behaviour must not change.

The wrap and unwrap routines here build an `AesAlgorithm` with no padding in ECB mode. Both call `SetKey(a)` on it before creating the encryptor or decryptor. In the base class, that setter clones the byte array into `Key`. Several subclasses override it: the DES-family ciphers check for weak keys there, and others just forward to the base. That makes the rename a virtual-dispatch change, not only a text change. Every override and every `base.` call has to move together. If one is missed, the `override` keyword should turn the mismatch into a compile error, because no virtual with the old name is left. That is better than silently skipping a subclass's weak-key check.

I could keep the old name as a forwarding shim. I decide against it, because a shim leaves two entry points where overrides could drift apart. Call sites that are not visible here still need a check for the old name. Since the name is public, outside callers would break, and that needs a note in the release notes.

For this file, both routines only swap the call. The length check that throws "Invalid length." and the buffer setup stay exactly as they are. A test should pin down that wrap followed by unwrap still round-trips for a valid key. It should also check that bad lengths still throw, and that DES weak keys are still rejected when set through the renamed method.